The WizEd main form exposes a number of members to the test project only so tests can call into it directly: the package list name, OpenLevel, menu items and the object list. Tests should drive the editor the way a user does, and the form's internals should stay private.

Right now frmMain has PackageListFile and OpenLevel as internal. The designer fields mnuSave, mnuUndo, mnuRedo, mnuMode, mnuImport, mnuExport, pnlPlugins and lstObjects are also internal. An InternalsVisibleTo("Tools.Tests") attribute opens them to the tests. That ties the tests to implementation details and leaves the form's surface wider than it needs to be. I'll make those members private and drop the attribute. The new WizEdTests drive the form by clicking menus through reflection, for example PerformClick on mnuOpen with the file dialog stubbed, and they read pgObject's SelectedObject. pgObject, txtPlacePolyTranslate and chkPlacePolyHit stay internal, probably because other code in the assembly uses them. That still needs a look before I narrow them too.

I'm also dropping lstObjects.DisplayMember = "Name". I need to confirm that ObjInfo's ToString still gives a readable name in the list. The tests should pin down a few things. packages.txt must resolve against the working directory. File > Open on a .dxs must load the .bop of the same name beside it and open one 3D view. The object list must be filled from the loaded package.